The cosmos generation code is hard to follow because names and comments say the wrong thing. The per-system-type branches label types as rocks, stations, gas giants, ships and debris, which confuses system types with entity types. Map generators call their material arrays "water", their walk lengths "radius", their walk counts "numberOfMaps" and a turning countdown "lava". The Beeboop-homeworld flag and a dev-mode tile counter also have unclear names. I want names and comments that match what the code does. Generated universes must come out exactly the same.

The generator picks entities for a system by its system type. Both helpers, the count roll and GetEntityForSystem, switch on types 1 to 7, and their comments name those types "Rocks", "Rocks with moons", "Station", "Gas giant", "Ship" and "Debris". Those are entity kinds. The inner check in GetEntityForSystem shows the mix-up: type 1 and 2 systems reject entity rolls 3 and 4, which its own comment calls planets and gas giants. As I understand the system types, 1 and 2 are black and white holes, 3 is a wormhole, 4 to 6 are neutron star, pulsar and magnetar, and 7 is a nebula. I want to confirm that against wherever system types get their names. The entity drawing switch has the same kind of wrong labels, so I'll fix its comments to rocks, moon, planet, gas giant, debris and space station. That keeps "rejects planets and gas giants" and "keeps only rocks or debris" consistent across files.

The map generators are the other confusing part. GenerateRocksMap and the two larger random-walk generators put their material values in an array called water, sized by waterLevels. The walkers call the number of walks per material numberOfMaps and the steps per walk radius. A countdown named lava decides when the walker starts picking a new direction each step. I'll rename these to materials, materialCount, walkCount, walkLength and stepsBeforeTurning. The loop variable w becomes material. The existing comments already describe these meanings ("Two material values", "Material 1 walks 8 times as far"), so the new names just match the prose. The ray generator near the end reuses numberOfMaps and radius, so it gets walkCount and walkLength too, for consistency.

I'm only renaming, not restructuring. Folding the three walkers into one shared routine is tempting, since they clearly share a shape. But their bounds (128 by 32, 256 by 64, 128 by 64), their fill checks (98 vs 99) and the special materials 100 and 101 all differ. A merge would risk changing the order of random calls, and that would change every seeded universe. Renaming locals keeps the draw sequence identical.

Some details must not move. The step counters are bytes, and the comment warns that walk length must stay below 256. The lengths here are 20×8=160 and 30×8=240, and renaming keeps them that way. In the large map, the order of the two overrides stays as is, so 100 still wins over 101 when both roll. The lithrogen flag still fires only for material 1. The dev-mode counter tileslol becomes tile and still wraps back to 1 after 210.

The Beeboop search flag found1001 is read in three places: the search loop guard, the exclusion check in the antagonist search, and the final readout line. All three must be renamed together to foundBeeboops. The system itself is still named "10011001", since that is game content and not an identifier. The other files in this cleanup follow the same idea with unclear locals: iend/target become line/speaker, num becomes extraRows, and @string becomes scrambled.

The test to pin down is determinism. For a fixed random seed, the system list, entity types, entity maps, hasLithrogen flags, beeboopSystem, lintorianSystem and the cosmosReadout text should be byte-for-byte the same after the change. A build plus a seeded generation compared against a saved snapshot would catch any accidental reordering of random calls.